The subtitle parser is named as if it parses one line, yet every caller passes it a whole SRT document. Rename it, and its parameters, so the name says it parses full subtitle content. Keep behaviour the same, so readers and callers are no longer misled.

SubtitleOperation.ParseSrtLine takes a string named line. It normalizes it in NormalizeSrtPayload, stripping a leading BOM and folding CRLF and lone CR into LF. It then runs CueRegex over the result and builds a List<SrtModel> cue by cue, skipping cues that fail. Every caller hands it an entire document. That includes file text from File.ReadAllText, srt_content from conversion results, translation output and dialog text. So the name and the parameter misdescribe what it does. ParseSrtRegular and NormalizeSrtPayload also call their input line, though they too work on whole payloads.

I am renaming the method to ParseSrt and the parameter to content in all three helpers. I am leaving the logic untouched. Every call site in the player view models, the dialog view model and SubtitleTranslateViewModel has to switch to the new name. That includes the three spots in this view model where the result fills the "Content" dialog parameter. I should search the project for any leftover ParseSrtLine reference. Nothing new needs testing. The existing parse results for empty, whitespace, BOM-prefixed and multi-cue input should stay the same.